The v4 ListMandatesRequest message holds its secured payload in the core.v4 SecuredContentType, while other protocol messages in v3 and v4 are moving to the core.v2 SecuredContentType. Callers who build a core.v2 secured payload for one operation therefore cannot pass it to this one. ListMandatesRequest should accept and return the same core.v2 secured content type as the other messages, so one payload type works for every operation.

ListMandatesRequest has one field, securedListMandatesRequest. Its getter and setter are typed as be.belvilio.draratro.recipe.core.v4.SecuredContentType. The getter returns the stored reference. The setter assigns without a null check, even though the XmlElement annotation marks SecuredListMandatesRequest as required. The sibling messages are being retyped to core.v2. These include the v4 create-relation and get-prescription request and response messages and the v3 list-feedbacks and create-prescription messages. If this one stays on core.v4, callers would have to juggle two payload types that are probably identical in shape. So I retype the field, the getter and the setter together, and I leave the element name, the required flag and the null-accepting setter as they are.

This changes the public signature of the virtual accessors. Any subclass overriding them and any caller constructing core.v4 content for this message needs a look, and so does whatever JAXB context registration lists the core packages. A test should build a core.v2 SecuredContentType, set it, read it back, and check that marshalling still emits the SecuredListMandatesRequest element.